In the Epilogue level, the camera clock never moves through its scripted beats. It should jump forward two and a half minutes, then stop, then rewind to zero as the epilogue timeline plays. Without this the ending sequence shows a static clock and does not read as intended.

The epilogue setup already builds the timeline and configures the GUI with `_initialHours = 3` and `_rewindTime = 2f`. It also wires a Menu button. But nothing on the timeline tells the GUI when to act. The clock methods `AddCameraTime`, `STOP_THE_COUNT` and `BeginRewind` exist, yet no signal calls them. I'll give the timeline a marker track and put a `SignalReceiver` on the epilogue object. Then I place emitters at times 2, 4 and 6. Each emitter gets its own fresh `SignalAsset`, and the receiver maps that asset to a UnityEvent that invokes the right GUI call. I prefer this to timing the calls from a coroutine because the beats then stay tied to timeline playback.

Each asset must be distinct, or the receiver would throw when a second reaction is added for an asset it already maps. I still need to confirm that `AddCameraTime` accepts the "2_30" string format.

The test should load Epilogue with cheats on and read the UI 'TimeMark' three times. The first read should start with "03:02:3". The second read, taken after the stop, should equal the first. The last should be "00:00:00".